The object that holds the program's shared working values is called "encoder state", but it has nothing to do with encoding. The GPS position export, the bathymetry dialog, the SEG-Y conversion form and the MDI parent all read the same trace count, samples per trace, data file path and report flag from it. The name sends anyone reading these forms looking for an encoder. Please rename it everywhere it is used so it plainly reads as the application's shared global state. Nothing else should change: reports, file offsets and written headers must stay byte-for-byte the same.

In this form, the GPS position export reads everything it needs from App.EncoderState. Text12 is the data file path it opens in binary mode. Int07 is the trace count. It sizes GridXValues, GridYValues, TimeValues and SegmentStarts, and it sets the loop and progress-bar bounds. Long08 is the samples per trace, which drives the record offset i * ((Long08 + 4) * 4) + 1 + Long08 * 4. Int30 is the flag set before each CreateReport_txt or CreateReport_csv call. The other forms use the same object for Factor05, Factor08, Factor09, Factor11, Long07, ByteCode01, ByteCode02, Int10, Text87 and Form03. None of that is about encoding. The object is really a bag of application-wide globals, and its name misleads.

I plan to rename the accessor to App.Globals and leave the member names exactly as they are. Int07, Long08, Text12 and the rest are opaque in their own right, and giving them meaningful names would help. That is a much larger change, though. It would touch every reader and writer across the project, and getting one mapping wrong would silently corrupt a file header or a report. Keeping this a pure rename of the container keeps the change mechanical and easy to review.

I also considered keeping EncoderState as an alias that forwards to the new name. That would let callers move over one at a time. It would also leave two names for one object, which is exactly the confusion I am trying to remove. So every reference changes in one pass. The compiler should catch any I miss, so the project must build cleanly afterwards. The declaration of the property on App, and probably the type behind it, still need a look to be renamed consistently, along with any remaining forms I have not opened yet.

Behaviour has to stay identical. In this form that means the arrays are still sized Int07, giving entries 0 to Int07. The loop still runs from 1 to Int07 - 1, so entries 0 and Int07 stay zero. The bounds check still compares loc + 1 + Long08 * 4 against LOF(f), and traces past the end are skipped with their values left at zero. The Y and time reads still sit at (Long08 + 1) * 4 and (Long08 + 2) * 4 into the record. The Int30 assignments must also survive unchanged: 1 before both reports in the first branch, then 0 before the text report and 1 before the CSV report in the second branch. In the other forms the same care applies: the CShort conversions, the Factor11 clamp to 1 through 32000, and the byte positions of each FilePut.

One edge case worth keeping in mind is that a rename can hide shadowing. If any form already has a local or member called Globals, the qualified App.Globals avoids a clash. Unqualified uses, if there are any, need checking. Form03 holds a form reference rather than a number, so it has to keep its type through the rename for the TypeOf check in MDIParent1 to keep working.

For testing, I would run the GPS export on a known data file and compare the text and CSV outputs with output saved before the change. I would do the same with the SEG-Y and bathymetry outputs, byte for byte. A small check on a file whose last trace is truncated would confirm that the skip path still leaves zeros. Because the change is meant to be behaviour-neutral, identical outputs are the whole acceptance criterion.